The zoom state for the electrode display is stored and compared as bare numbers, 40 for zoomed and 100 for not zoomed, repeated across several forms. One form even assigns a different named value for the zoomed case. That makes it easy for the places that set the state and the places that test it to drift apart. The exit dialog is held in a variable named like a masked text box, and the threshold line math carries a pointless cast. I want named zoom values and clearer names, with no visible change in how zoom, exit or drawing behave.

In this form, the handler that checks the four sliders (tb_Ea_ON, tb_Ea_MAX, tb_Eb_ON, tb_Eb_Max) sets GlobalClass.bZoom to 40 when all of them are at most 40, and to 100 otherwise. Separately, the reset path ticks cb_Zoom only when bZoom equals 40. These two literals have to agree with each other and with every other form that writes bZoom. Another form assigns ciMaxDft for the zoomed case instead of a literal, so the same state already has two spellings. I will give GlobalClass a pair of named zoom and no-zoom values and use them wherever bZoom is assigned or compared. To keep behavior identical they must equal 40 and 100. I still need to confirm whether ciMaxDft was really 40, because if it was not, that other form's behavior shifts slightly. The slider bound of 40 in the condition describes a slider range rather than the stored zoom state, so I leave it as a number.

The CustomMessageBox in the closing handler is named maskedTextBox, which misleads anyone reading it. I am renaming it to describe the exit prompt. The Cancel check and the other branches stay exactly as they are. In the threshold drawing, fthreshOn is assigned back to itself through the cast, so it is probably a float already, and the (float) wrapper adds nothing. I still need to check its declared type so that dropping the cast does not change precision. The same cleanup runs through the other files: tme, abc, and the numeric grip states and slider minimum get names there too.

A test should check that setting all four sliders to 40 ticks cb_Zoom and stores the zoomed value, and that raising any one of them to 41 clears the box and stores the no-zoom value. It should also check that the reset path re-ticks the box from the stored value.